The checkpoint collect sound and the flying rabbid's airborne sound each pick one of four cat-fly clips by casting a bare number (42 plus a random offset) to HSound. If the sound enum is ever reordered, both silently play the wrong clips. The selection should be tied to the named first clip instead.

In RaceCheckpoint, when the checkpoint is collected, the code plays AudioStorage.get((HSound)(42 + Random.Range(0, 4))). Random.Range with integer arguments excludes the upper bound, so this picks one of four consecutive HSound values starting at 42. FlyingRabbid's fly-sound timer uses the same expression with UnityEngine.Random. The 42 presumably matches HSound.CAT_FLY01, but nothing in the code says so. If an entry is inserted or removed before it, both call sites drift to unrelated sounds without any compile error.

I'll anchor the arithmetic on HSound.CAT_FLY01. C# allows adding an int to an enum and gives back the enum type, so no cast is needed and the random range stays the same. This still assumes the four cat-fly clips sit next to each other in the enum, so I want to check that CAT_FLY01 is 42 and that entries 43 to 45 are CAT_FLY02 to 04. A test should confirm that both sites choose only from those four values.